The visitor archive handlers do not build against the current HtmlUI library. That library now exposes its types from the Net.HtmlUI namespace, and the database procedure enum uses new member names. Loading and updating visitor archives from the page must keep reaching the right database procedures.

This file imports Net.HtmlUI.ChromiumCore. Its two handlers queue a ModThreadBack whose TaskName is DatabaseProcEnum.GetVisitorArchives.ToString() or DatabaseProcEnum.UpdateVisitorArchives.ToString(), with the first argument as RequestPara. The comment says the enum name is the key the queue uses to pick the procedure. The library's namespace has moved to Net.HtmlUI, so I change the using line, as the sibling business-logic files do. The enum members are now called GetArchive and UpdateArchive. Because the dispatch runs on the ToString() text, I point both handlers at the new members.

A string literal would keep the old key but drift from the enum, so I keep using the enum. I still need to check that the procedure queue's dispatcher matches "GetArchive" and "UpdateArchive". If it does not, the tasks are probably dropped without any error. A test should queue each handler's task and check that it reaches the intended archive procedure.